In ManageStarList, the loop over StarTiles calls each tile `component`. That reads as if it were a Unity Component, when it is actually a GameObject star tile. Rename it so the loop says what it iterates over. Behavior must not change.

ManageStarList takes the position of the object the camera follows. It then walks StarTiles and turns each tile's GameObject off or on. A tile is turned off when its squared distance from that position is greater than orthographicSize squared times GameParameters.StarCameraSpaceMultiplier. The loop variable is named `component`, which in a Unity codebase suggests a Component, not a GameObject. Someone reading the loop could wrongly think it touches a component's enabled flag instead of calling SetActive on the whole tile.

I'm renaming the variable to `starTile` inside the loop only: the distance check and both SetActive calls. The name matches the StarTiles collection. The comparison, the multiplier and the comment stay exactly as they are. The variable is local to the loop, so nothing elsewhere refers to it and no other code needs to change. No new test is needed, because tile activation should behave the same as before.